In the ETA dialog, pressing Set writes the new ETA, reason code, city, state, current stop and revision time straight onto the stop's ETA record. If the user then closes the dialog with Cancel, or any way other than OK, those edits stay in memory and can go into the next stop upload even though the user backed out. Cancelling should leave every ETA as it was before the dialog opened. Only an OK close should keep and save what was set.

Today the Set handler checks the reason code and then assigns ETA, ETA_REASON_CODE, CURRENT_CITY, CURRENT_STATE, CURRENT_STOP_DETAIL_INSTANCE_ID and REVISION_DATETIME directly on the ArmETA object that the controller's document holds. The OK handler calls m_controller.SaveARMData() and sets DialogResult to OK. Nothing undoes the edits on the cancel path, so Cancel only skips the save while the live objects stay changed.

I could copy the ETAs and edit the copies, but the list view and the rest of the dialog probably work on the real objects. So I leave the editing as it is and keep a per-dialog Hashtable keyed by the ArmETA instance. Before the first overwrite of each ETA I store the six original values. Later Sets on the same ETA must not replace that snapshot, or the restore would bring back an intermediate value and not the one from before the dialog opened. In OnFormClosed, if DialogResult is anything but OK, I write every stored snapshot back and then call the base method. That covers Cancel, the window close box and any other way out. The casts assume these fields are non-nullable DateTime and int, which I still need to check against ArmETA.

The dialog test should select a later stop, set an ETA, reason and city, press Set and then Cancel, and assert that the ETA list from GetETAList is unchanged. Then it should run the same steps ending in OK and assert that the new ETA reaches the stop upload.